Validating any generated object through the validator utility helpers, whether collecting violations or throwing on them, does not work against the current validation interface. The helpers should just validate the object and either return its violations or throw with a readable message and the full context.

Both helpers in the utility, ValidateIValidatable and the Validate extension method, call obj.Validate(val, ...) with named arguments triggersString, validateRounded, validateConditional and nonDocumentCount. The generated Validate methods, and the hand-written tExtensibilityElement base, have a different signature: Validate(ValidationContext ctx, string path = null, bool anonymous = true, bool calledFromDerived = false, int? index = 0). That signature has none of those parameters, so these calls cannot bind. Probably the IValidatable declaration matches the generated one and should be checked to confirm.

Because every remaining parameter has a default, I can pass only the context. That gives a null path, anonymous true and calledFromDerived false, so the before-validate hook fires once on the root. I considered passing an explicit path, but the violation paths are built inside Validate, and the root should start from null. Everything after the call stays the same, including the throw on any violation. A test should check two things: a broken facet, such as form="bogus", yields exactly one violation ending in [@form], and the extension throws ValidationException carrying that same violation. A valid schema should yield no violations.